On the Employee Cards screen, opened for registering new cards, registering a first card works but then breaks the flow. The register panel disappears or the handler fails when the employee list is rebound. Several cards should be registrable in a row, with the register panel staying visible each time.

Right now cbEmployees_SelectedIndexChanged clears lbMessage and then casts cbEmployees.SelectedItem to Employee to fill tbEditCardID, cbAllEditEmployeeList and tbWage. The existing comment already warns that a null SelectedItem during a rebind would throw. After a successful registration the list is probably refreshed, so the event fires with nothing selected, or it fires while cardAction is enumAction.CardNew. Either way the handler runs edit-mode logic that does not belong to the new-card flow. In new-card mode the picker is hidden and gbRegisterNew has to stay on screen.

I'll return early when SelectedItem is null or cardAction is CardNew. That covers both the empty rebound list and the hidden-picker case without restructuring the rebinding code. I'm keeping the message clear ahead of the guard, even though clearing it first could wipe the "Card registered successfully!" text. That rests on how the rebind is ordered and needs a look. A test should register two cards back to back. After each one it should check the success message and that gbRegisterNew is still visible, then confirm both rows exist in employeecard.